The battle result packet handlers read and call members of the Battle singleton whose names say nothing about what they hold or do: psk, psv, psu, bby and bbk. To make sense of the wave numbers sent to the server, or of the give-up exit, a reader has to rely on the nearby comments or trace into Battle itself. Those members should have descriptive names, used the same way everywhere they appear. The request fields, the values sent and the order of steps in each handler should not change.

The result handlers build their requests from Battle.Instance.psk. Boss raid sends last_wave as psk + 2 on a win and psk + 1 otherwise. The stage, secret and other handlers send cleared_wave as psk + 1 on a win and psk on a loss or give-up. On the reply side, a local GIVEUP calls Battle.Instance.bby() and returns before scores, rewards or stats are touched, in boss raid always and in the other handlers only when the reply's winner is 2. The boss raid delayed action calls bbk(false) right after switching to BOSS_RESULT. The secret dungeon reply compares psv against the user's id to pick between the local stage and a friend's entry, matches that local entry by psu, and counts the daily secret clear only when psv is the user's own id.

None of these names carries meaning, so the comments have been doing all the explaining. From its use, psk is the index of the current wave: 0 means the ordinary entry animation, and the server gets it plus an offset. bby is the exit path after a give-up. bbk(false) holds the battle while the result dialog appears. psv is the owner user id of a secret stage, and psu is the secret stage id, which UISecretStage sets from m_ssi.id and SecretBattleStartState passes to TWReqBattleStartSecret. I plan to call them currentWave, LeaveAfterGiveUp, HoldForResult, secretOwnerUserId and secretStageId.

I could keep the old names and add forwarding properties and methods on Battle, which would leave every call site alone. That leaves two names for one thing, and readers would still meet psk in these handlers. Renaming in place is a mechanical change and the compiler catches any use I miss, so I prefer it. Adding more comments alone doesn't help either, because the comments already exist and the code still reads badly.

The rename goes beyond this file. The declarations in Battle have to change, and so do the other boss raid packet, SecretBattleStartState, UISecretStage, the tutorial process that calls bby, and UnitActor's wave-zero check. In the same sweep I'm also renaming other Battle members used in the battle code: axo becomes placedActorCount, axk becomes logManager, aze becomes pausedByPlayer, psj becomes firstAIPassDone, and bck, bbf, bbj and bbq become GiveUp, LoadIconMaterials, InitSquads and SetupPartyAndFirstWave. The comments that mention the old names, including the worked examples such as "with psk = 3, a win sends 5", need the new names so they stay correct. Names on other types, such as dmn, dmo, dmx, dmy and pwr, are unclear too, but they belong to other classes and I'm leaving them for now. I still need to check for any string-based or reflection lookups of these member names, which the compiler wouldn't catch.

The risky cases are the arithmetic and the branch order, not the names. Each +1 and +2 must stay attached to the right branch, and the give-up check must still come first, before winner 2 is treated as normal. In the secret handler the friend search must still stop at the first match. I'll rename without retyping any of the expressions.

A test should fix the request payloads. For a given currentWave, boss raid sends currentWave + 2 on WIN and + 1 otherwise. The stage handlers send cleared_wave = currentWave + 1 on WIN and currentWave on LOSE, and on GIVEUP send giveup 1 with winner LOSE. On the reply side, a GIVEUP must call LeaveAfterGiveUp and leave no reward or stat update. The secret reply must mark the local stage only when the owner is the user and the ids match, and must otherwise mark the first friend entry with that owner.